The tendering business-transaction files in the BLTemplate project carry long lists of using directives that nothing in the files uses anymore. They cover crypto, admin messages, workflow, logging, signature verification, reply envelopes, and a number of Marketplace and Community contract namespaces. The clutter hides what each file really depends on. It creates false coupling to assemblies and namespaces that may be removed or reorganized, and it makes reviews and merges noisier. I want every affected file to keep only the imports it actually needs, with no change in behavior and a clean build.

This file begins with a large block of using directives, and many of them look like leftovers from copy-paste or from code that has since moved. Examples are Fenlalio.CommonLibrary.Crypto and Crypto.CmsSign, the Admin entity and message namespaces, Utils.XSD, the Documents, Rule, Workflow and Content message namespaces, and Fenlalio.Translator.Entities. Others are Fenlalio.CommonLibrary.Bpm and Logging, AlneDex.VerifySignaturesWS, AlneDex.Entities.ReplyEnvelopeModel, and a long list of per-operation Marketplace contract namespaces such as GetDataSheet, GetDataSheetAnswers, CreateResponseDocuments and InitReplyEnvelopeModel. The file still has to compile against the types it really uses. The remaining imports include the Fenlalio common Entities, Documents, Collections and Exceptions namespaces, the ProcurementProcedureProfile MetaModel and Engine.Entities, Marketplace Tendering and ProcedureProfile, the Dispatcher client, the EldeDex client, System.ServiceModel, and the XML serialization namespaces.

The problem is not a runtime one. Unused directives cost nothing at execution time. They do make a file look coupled to subsystems it never touches, they trigger IDE0005-style warnings, and they turn every merge of the header into a conflict magnet. Several sibling tendering transaction files have the same accumulation, and some are in the same namespace, AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. I plan to clean them all in one pass rather than file by file, so the set stays consistent.

I am deleting only the directives and not touching any code below the header. The alternative would be to switch to fully qualified names or global usings, but that would churn the bodies for no gain. The simplest reliable method is to remove each candidate and let the compiler confirm it. In C#, an unused using produces no error when removed, and a needed one fails loudly unless an extension method from another imported namespace can take over the call. So the build itself is the main check.

There are a few edge cases to watch. Extension methods are the main trap, because a namespace can look unused while it supplies an extension that a call in the body relies on. If that happens, the build fails, or a different overload may get picked. I need to check that no ambiguity is resolved differently once a namespace is gone. An example is a type name that exists in both Fenlalio.CommonLibrary.Entities.Admin and a Marketplace namespace, where removing one import could silently switch which type binds. That is unlikely, but it is worth a build-and-diff of warnings. Attributes and XML serialization types matter too. System.Xml.Serialization and System.Xml.Schema stay, because the file probably uses them for serialization attributes. AlneDex.ReferenceData.Entities.Client.Helpers also stays, since it may provide helper extensions.

Beyond this file, the same trim applies to the other tendering transaction files and to at least one service implementation file with a very long header. After trimming, some project references may become removable, for example to the signature-verification service or the Translator assembly. That needs a separate check and is not part of this change. I also need to make sure no conditional-compilation blocks reference the removed namespaces in code paths that are inactive in the current configuration.

For verification, the solution must build with no new errors or warnings in every configuration. The existing tests for these business transactions should pass unchanged, because behavior is not supposed to move. A useful guard is to enable the unnecessary-using analyzer as a warning for this project, so the lists don't grow back.